The trigger view's constructor computes the left and right highlight angles itself and then calls Swap, so the same angle math is kept in two places. I want a single source for those angles, so they cannot drift apart and the isLR_Filp setting always applies.

The constructor in ControllerTRIGGERView registers S_TRIGGERDelegate. It then sets M_LeftUseDiameter, M_LeftNoUseDiameter, M_RightUseDiameter and M_RightNoUseDiameter from the S_TRIGGER start and end values, scaled from 0–255 to 0–90 degrees, and only after that calls Swap. The comment on the constructor already says Swap is what applies isLR_Filp. That makes the direct assignments redundant at best. At worst they are a second copy of the formula that could go out of step with whatever Swap does, such as mapping the left values onto the right side when the view is flipped.

I'll drop the direct assignments and let Swap be the one place that computes the angles. I'll reword the summary comment to match. The worked example stays: start 51 and end 255 give 18 and 90. This relies on Swap computing all four fields from S_TRIGGER itself and not just swapping values already stored, so I still need to read Swap and confirm that before removing anything. A test should build the view with known start and end values, with isLR_Filp both off and on. It should check that the four angles come out the same as before, for example 18 and 90 for start 51 and end 255.